The checklist tests are slower and more fragile than they should be. Several tests repeat the same login and checklist start only to check one small thing. The Non-Shift Checklists edit/delete test taps the first Edit or Delete on the list, which can belong to a different checklist depending on the time of day. Some checks rely on "the newest checklist" in the shared server data, or quietly skip the non-shift prompt if it does not appear. I want fewer, combined tests that cover the same behaviour and act on the checklist they started, whatever the clock says.

Right now the checklist tests keep a set of small helpers. TapEdit and TapDelete tap the last Edit or Delete on the screen. Newest picks the stored checklist with the highest ChecklistId. Photo takes a width and height. StartPreStartCheck answers "Continue with Non-Shift Checklist" only if the phone has a pending prompt. Many tests start a shift checklist or a pre-start check, which means logging in and walking through the start screens, and then assert one narrow fact. The server data is shared across every test in the collection, so each of these starts also leaves another checklist behind for later tests to work around.

The clearest bug is in the general list's edit/delete test. It calls app.Tap with Checklists.Edit and then Checklists.Delete, which takes the first match on the page. The list is sorted newest first by start time, and before 06:10 the day's first seeded checklist sits above the one the test just made, so at that hour the test opens or deletes the wrong checklist. I fix this by finding the new checklist's index in List.ChecklistItems, filtered by CanEdit for Edit and by CanDelete for Delete, because only rows that show the button are counted. I then tap the nth matching element below the "==" header. The docket tests already have this "nth usable element below a row" lookup and the shift tests a first-match version of it, both along with Keep and Change, so I move those onto the fixture as app.Below, app.Keep and app.Change and let all three test families use the same code. In the same spirit, the new-checklist test reads the id from app.Entry() instead of trusting Newest, because an unrelated checklist created elsewhere could have a higher id.

StartPreStartCheck should not make the prompt optional. The comment says the template suits a shift, so with a shift today the app asks first. If the prompt fails to appear, that is a regression the test should catch, so I answer it unconditionally.

Next I fold the one-assertion tests into their neighbours. The upload-size check joins the photo test: after the photo is taken and saved, the answer's single photo must have the same FileName as the single upload for this checklist, and the decoded upload must be 40 by 30. That is a fifth of the fixed 200 by 150 Photo, so the size parameters are no longer needed. The "only a copy can be deleted" test becomes the start of the repeatable-section test: no Delete button on the original, then an added copy deleted before saving, then the existing add-save-delete flow. "Each depot has its templates" becomes the start of the new-checklist test: Start with nothing picked shows "Checklist template is required." and creates no checklist, Wollongong lists only Pre-Start Vehicle Check, then Cancel, then Sydney shows both templates before starting the yard inspection.

The standalone "starting from shift details" test goes. The other shift-checklist tests go through the same start, so the screen and the stored checklist are still exercised. I should still check whether its SupervisorTeamLeaderEdit and integer ShiftId assertions are worth moving somewhere rather than dropping. With TapEdit and TapDelete now used in only one place, I inline them and keep TapReport, which the report test still needs. That test's comment has to change as well, since it now depends on John Smith's yard inspection being the only checklist on his list with a report, not the oldest.

The merged tests should pin down the things that matter. The right checklist is edited and deleted no matter where it sorts. An unsaved copy can be removed without leaving an extra section on the server. A refused start creates nothing. The stored upload is exactly a fifth of the taken photo and is the same file the answer refers to.